Schematic object-kind sets break now that the object kinds run well past 255, up to 310. Any enum set holding a kind above the byte range should store, marshal, query and enumerate it correctly, so that native calls receive the right bits.

Today the generic set helpers in Basic treat every enum value as a byte. SetInfo takes MinValue and MaxValue through ToByte, which will throw once TObjectId's maximum passes 255. Include reinterprets the enum's first byte with Unsafe.As, which silently truncates. The decoding loops count with a byte i, and that cannot reach a maximum above 255. TObjectSet.ContainsValue also casts to byte before the lookup. I will widen all of these to int and use ToInt32. The other choice is to split large enums into several byte-ranged sets, but that would change the marshalled layout, which has to stay one contiguous bitset. TObjectSet's SizeConst must grow to 39 bytes. The attribute and No-ERC sets need their sizes checked against their enums too. The library-kind string table probably needs to cope with names that lack the eLibIdentifierKind_ prefix.

The test should pin down several things for a set holding Part and eWire. RawData must be 39 bytes long. Bit 310 must land in byte 38, and Part is probably that top value. ContainsValue must answer correctly for a member and for a non-member. GetValues must return the kinds in ascending order.